The demo's last check looks at 秦王's pulses too early, so the heal and fire counts it prints may say little about whether the pulse ever fires. It should run long enough for several pulses, and it should say how far into the simulation it is and how often pulses come, so a reader can judge the numbers.

At the moment the script kills the 兵马俑, steps 15 frames of 0.1 s, reports, and then steps 20 more frames, which is 2 s. Then it counts live UnitEffectBase objects with effectID 1 (heal on allies) and effectID 6 (fire on enemies). If 秦王 pulses once every 3 s, that 2 s window can close before any pulse lands. Zero effects would then pass for a broken ability. I'm going on "one every 3 s" from what I know of the unit's design. I should still check the interval in its ability code.

I'll stretch the wait to 80 frames, so 8 s, which should cover at least two pulses. I'll also put Time.time and the 3 s interval into the message, so the counts can be read against the elapsed time. The other option is to step until the first effect shows up. That would hide how the pulses keep repeating, and it could hang if the ability never fires. A fixed, longer window is simpler and still tells me what I need. The counts are only what exists at that moment, so effects that have already expired won't appear.